Building the schema summary for a connection leaks native memory. The code runs SHOW TABLES and then DESCRIBE for each table, and every call can hand back an error string that is never freed. When SHOW TABLES fails or returns too few rows, any table buffer it allocated is also dropped. Every native allocation should be released on every path.

The schema text is built by calling get_table_data_api, first with "SHOW TABLES" and then with a DESCRIBE for each table. Each call returns a table pointer and an errPtr. The current code never looks at errPtr or cErr, so any error text the native side allocates is lost. The early return on rc != 0, a null arrPtr, or rows < 2 also skips arrPtr when it is non-null, for example when the query succeeds but only the header row comes back. That table buffer leaks as well.

The fix is to free the error string right after each call, whether or not it is null-checked later. The message is never shown here; a failure just yields an empty string or a "Table:" line with the table name and no columns. The early-return branch should call free_table when arrPtr is non-null. The DESCRIBE failure branch should also get a look for a non-null cArr when rc2 != 0, to check whether it leaks the same way. A similar early-return leak exists elsewhere, and that call site should get the same treatment. Tests can check that an empty database gives an empty string and that a DESCRIBE failure still lists the table name.